The loader tests only cover the case where the 64-bit DLL is missing. Nothing checks that, when the DLL sits beside the exe, the loader picks the 64-bit implementation and calls actually reach the native library. The 32-bit implementation is not exercised at all. Both paths need coverage.

The existing test in LoaderTests moves Dll64 aside and restores it in a finally block, so it covers only the failure path. Nothing asserts that C_XLapiLoader's interfaceMarshalling resolves to C_XLapiFunctions64 when the DLL is present, or that the marshalling truly crosses into native code. C_XLapiFunctions32 has no coverage at all. I want two facts. The first builds a fresh loader, asserts the type, and then calls through it. The second constructs the 32-bit class directly, because the loader will not choose it in a 64-bit test process.

A shared helper keeps both checks identical. It asserts that internal_dll_xlOpenDriver returns XL_SUCCESS, and that internal_dll_xlGetChannelMask(0, 0, 2) returns 1UL << 2. The mask check shows that arguments and a 64-bit return value marshal correctly, not just that an entry point exists. These tests probably need the test DLL that answers those calls to be present beside the exe. That deployment detail still needs a look.